The iOS interop layer has misleading names. The method that turns the native ad-info struct into an `AdInfo` is named as if it produced an ad reward, and the native ad wrapper is called a listener. Both names should say what the code actually is, so readers aren't misled when wiring up ad callbacks.

`HandleAdLoaded` receives an `AdInfoInSDK` from native code. It forwards the result of `adInfo.ToAdReward()` to `OnAdLoaded`. That method really returns a nullable `AdInfo`: null when `isNull` is 0, otherwise a value built from the struct's fields, including price data. The name suggests reward semantics that don't exist here. I'm renaming it to `ToAdInfo` on the struct and updating this call site. Behaviour stays the same because only the name changes. I'm also renaming the `AdListener` class that implements `INativeAd` to `NativeAd`, since it is the ad object and not a listener.

Every other caller of `ToAdReward` and every construction of `AdListener` probably needs updating too. I'll search the project for both names to be sure. The `MonoPInvokeCallback(typeof(AdErrorCallback))` attribute on `HandleAdLoaded` looks inconsistent with what the method does, but I'm leaving it alone. Nothing new needs testing beyond the build passing. An existing test that loads an ad and checks `OnAdLoaded` still gets a matching `AdInfo`, or null, would confirm nothing regressed.